The custom analytics worker ignores the init data passed to its constructor. The session duration, max package size and the two tracker endpoints are hard-coded, so callers cannot change them. The worker should honour whatever the caller supplies, and fall back to the tracker's usual defaults when nothing is set.

Right now the CustomAnalyticsWorker constructor takes a CustomWorkerAnalyticsInitData but never reads it. It builds the MobileEventTracker.Configuration from literals: the "1.0" version, 0 and 10 for the two numeric arguments, and fixed packet and single URLs. Then it assigns PacketUrl, SingleUrl, SessionDuration and MaxPackageSize again from literals, setting SessionDuration to 10 even though the constructor got 0. I want both places to read from data: PackageUrl, SingleUrl, SessionDuration and MaxPackageSize. The post-construction assignments repeat the constructor values except SessionDuration, so they must come from the same source. If they stay hard-coded, they silently overwrite what the caller passed.

I could default inside the worker when a field is empty or zero, but that treats a deliberate zero as unset. I'd rather put the defaults on the init data's fields, so a default-constructed bag reproduces today's effective values. A null data object would still throw, so callers probably need a look. A test should check that custom values reach the configuration and that a default instance gives 10, 10 and the standard endpoints.